The phase data table builds its per-material column names from hard-coded "_BC", "_EC" and "_MP" suffixes. Other code that reads these columns can drift out of sync with them. The suffixes should come from one shared definition so that writers and readers always agree on the column names.

For each material in the fixed list (NaCl, CaCl2, MgCl2, KA, CMA), the table constructor adds three double columns whose names are the material plus a literal suffix: "_BC", "_EC" or "_MP". If any code looks these columns up with its own copy of the string, a typo or a later rename would silently break the lookup. That mismatch would only show up at runtime as a missing column. The fix is to take the suffixes from constants on DataManager: PHASE_DATA_BC_EXTENSION, PHASE_DATA_EC_EXTENSION and PHASE_DATA_MP_EXTENSION. I still need to confirm those constants exist and hold exactly the current values.

I'm keeping the material list and the column types exactly as they are. Only the source of the suffix strings changes, so the resulting column names must stay identical. Callers elsewhere that still build these names by hand probably should switch to the same constants, and I'll need to look for them. A test should build the table and assert that every material × suffix column exists, is of type double, and has the same name as before.